The diary index, which reads the spreader's product database, has no retry policy of its own. When a single read of the machine's product database times out, the index gives up instead of trying again. It should retry a timed-out read with backoff, so that a transient hiccup does not leave the diary index unloaded.

The policy registry currently maps each key to a Polly policy. Some entries wait and retry with ExponentialBackoffs(RETRY_ATTEMPTS) and log through LogAttempt, and DAILYCHECK_SYNCHRONIZATION is a no-op. No entry exists for the diary index that reads the machine's product database, so a TimeoutException from ReadIndex is probably not retried. I'll add a "DiaryIndex" entry. It handles only TimeoutException and uses the same exponential backoff and logging as the neighbouring policies, so behaviour and log output stay consistent. I won't retry CommunicationException, because a disconnected spreader won't come back within a few seconds, and the index should simply end up FAILED with unknown versions.

The key string has to match whatever name the diary index looks up, and that still needs checking on its side. A test should build the registry through PolicyProvider.CreateRegistry and run it against a machine that times out once. The index should then reach FULLYLOADED with the correct diary info and the next free product id. A second test should check that an unreachable machine leaves the state FAILED.